The disabled blocks in this partial Rules class carry comments that point readers to a sibling file by an old, non-descriptive name. That file is being renamed to describe its contents. The comments need to name the file that now holds the live members, so readers can find them.

This partial class has blocks under #if false that keep an older copy of members such as PARAMETER_OK, PARAMETER_ERROR and InitPrinter. That copy uses plain-text and "" keys. The comment on each block says which sibling file defines these members for the build, using Module keys. It names that file by its old numbered name. The file is being renamed after what it contains, the ExecRule logic, so both comments would now point at a file that no longer exists. That would mislead anyone looking for the active definitions.

The fix is to update both #if false comments to the new file name and leave everything else as it is. The blocks stay disabled and the conditions do not change, so the compiled output is the same. The rename of the file itself happens separately. I should also search the project for any other references to the old name, such as in project files or other comments. A test is not useful here beyond confirming the build still succeeds.